The host's scene description already shows each Text with its rich-text tags (color, size, bold, italic) stripped. Nothing else can get a label that clean. The new play tests need to read a label the way a player sees it, so that assertions compare the shown words and not the markup.

Right now Describe in Host strips the tags inline. It runs a regex that removes opening and closing color, size, b and i tags, including any "=value" part. It then escapes newlines and appends the result as text="...". That stripping rule lives only inside Describe. The test helper Play.Text needs exactly the same view of a label. If I copied the regex into the tests, the two copies could drift apart, and the tests would quietly check something different from what the host prints.

So I will pull the regex out into a public static Plain(string) on Host and have Describe call it. The newline escaping stays in Describe, because it belongs to the one-line dump and not to the shown text. Other tags such as material or quad still pass through unchanged, as they do today. Describe's output should come out byte-for-byte the same. A test should check that Play.Text returns a tagged label's words with no markup, and that a multi-line label keeps its real newlines.